The rim colour scripts gate their wheel painting on comparisons like "front-right wheel active == flag", where flag is a local boolean that is always true. This makes every branch of the colour chain look as if it depends on some extra state, so readers have to trace the local to see that it doesn't. One sibling script even repeats the same comparison twice in each condition. I'd like these checks to read plainly as "is the front-right wheel active and is this the chosen colour", across the rim scripts, with no change to when wheels get painted or which material they receive.

In this script both Awake and Update declare a local bool named flag and set it to true. Nothing ever assigns it again. Each branch of the two colour chains tests rendWheelFR.active == flag together with a jantRenk value from 0 to 8. Awake's chain sits inside the check for a loadedLevelName other than "arabasecimison". Update's chain sits inside the check for that scene name. Each matching branch assigns one of material0 through material8 to the renderers of all four wheels.

Comparing a bool to a constant true gives the same result as the bool alone, so flag adds nothing to the logic. It does cost the reader something. A named local in the condition suggests a second input, and Awake needs a comment just to explain that the flag is always true. The sibling scripts use the same idiom under different names: c in one, aktif in bmwJant5RenkDegisim, flag in bmwJant8RenkDegisim. One of them writes rendWheelFR.active == c twice in every condition. So the cause is one redundant idiom copied across the family, not a logic fault in any single file.

I plan to drop the local in both methods and test rendWheelFR.active directly in each branch. The Awake comment about the flag goes too, since it describes something that will no longer exist. The comments about only the front-right wheel being checked, and about out-of-range jantRenk leaving materials alone, stay, because they are still true. I considered keeping a named constant in place of the local, but that preserves the same misleading comparison. I also considered folding the nine near-identical branches into an indexed lookup over the material arrays. That would be a bigger change: it alters the structure of every rim script and needs care with how out-of-range values behave. It doesn't belong in a readability cleanup, so I keep the else-if chains exactly as they are and only simplify the condition.

On edge cases, the branch order and the jantRenk values each branch accepts stay the same. If the front-right wheel is inactive, every branch fails as before and no materials are touched. A jantRenk outside 0 to 8 still matches nothing. In Update, the check still reads whichever object rendWheelFR refers to after the earlier branch that selects it; I am not changing that selection. I also need to confirm nothing else in either method reads flag, so that removing the declaration doesn't break compilation. From what I can tell it only appears in these conditions.

Beyond this file, the same edit applies to every rim script that uses the idiom: the ones with c, aktif and flag, and probably the remaining jant variants. In the file with the doubled comparison, collapsing it to a single test is part of the same simplification. I need to check each of them for a leftover declaration that would become an unused local, and for comments that still mention the removed variable.

A test should pin down that the behaviour is unchanged. For each jantRenk from 0 to 8, with the front-right wheel active, all four wheel renderers should end up with the matching material array, in both the Awake path and the selection-scene Update path. With the front-right wheel inactive, or with jantRenk set to something like 9 or -1, the wheels' existing materials should stay untouched.